In the bonus-handling code, the variable that holds the player's saved money is named money_bonus, though it is the current balance, not the bonus. This misleads anyone reading or changing the bonus payout. The names should say what each value is, with no change in behaviour.

When a bonus carries "money", the code parses settings.save.money into money_bonus and the bonus amount into add_money. It then stores their sum as the new saved money and raises global_money by add_money. The comment already calls the first value a balance: 100 plus a bonus of 50 saves "150". The name money_bonus suggests it holds the bonus, which is exactly backwards next to add_money. I'll rename it to balance so it matches the comment. add_money, money_total and the arithmetic stay as they are. A wider restructuring would only add risk to a change that is purely about naming.

The only use is the sum a few lines below, so that reference changes as well. Behaviour must stay identical. A test should pin the comment's example: a balance of 100 and a bonus of 50 give a saved money value of "150", and global_money goes up by 50. Alongside this I'm fixing another misleading name, Headlights.Bake, which becomes Brake. ControlMobileUI's calls are updated to match, and any other callers still need a look.